The helper methods in the installer's common and IIS management code all carry an attribute that forces the JIT never to inline them. The methods that run shell commands, read and write config, edit site settings, check databases and manage IIS sites, pools, directories and applications all have it. Nothing in these methods depends on having their own stack frame, so the attribute only adds noise and blocks ordinary optimisation. Maintainers want the helpers as plain public static or instance methods, with no inlining restriction, and with the behaviour of every method left as it is.

Right now every public helper in this class has `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `RunCmd`, `RunDotnetExcute`, `IsDirectoryExists`, `DelDirectory`, `UpdateAppConfig`, `GetAppConfig`, the three appsettings/config updaters and `AddSecurityControll2Folder`. The file imports `System.Runtime.CompilerServices` only to support that attribute. The same pattern shows up on the database helpers (`ConnectionForServer`, `CreateDataBase`, `DataBaseIsExsit`, `StartupSQLFile`) and on the IIS manager methods (`CreateSite`, `RemoveSite`, `CreateAppPool`, `RemoveAppPool`, `CreateDir`, `RemoveDir`, `CreateApp`, `RemoveApp`). None of the bodies I'm looking at rely on it. They call `Directory.Exists`, start processes, open SQL connections, or use `Microsoft.Web.Administration`. None of them inspect the call stack or use `Assembly.GetCallingAssembly`, so they don't need a guaranteed frame.

The attribute is probably blanket decoration rather than a deliberate choice. It's applied uniformly, even to a one-line wrapper like `IsDirectoryExists`. The larger methods would rarely be inlined anyway. For the tiny wrappers, the attribute only stops the JIT from doing something harmless. It also makes readers wonder whether some hidden stack-sensitive behaviour exists. Removing it means the attributes go too, and the now-unused `using System.Runtime.CompilerServices;` directives go with them.

I considered the alternative of keeping the attribute only where a frame might matter. Looking at each body, I find no place that needs one, so partial retention would just preserve the confusion. Swapping in `AggressiveInlining` would be the opposite mistake, a tuning decision with no evidence behind it. The plain approach is to drop the attribute everywhere and let the runtime decide. Signatures, return codes and logic stay as they are. In particular, the IIS result-code comments (0, 400, 403, 404, 501–506, 999) and the method bodies are untouched.

Before I remove the using directive, I still need to check each of these files for any other use of that namespace, such as `CallerMemberName` or similar attributes. If something else in a file depends on it, that file keeps the directive. I should also search the wider project for reflection-based or stack-walking code that looks these methods up by frame, such as logging that reads `StackTrace` to name the caller. Inlining could change what such code reports. I don't expect to find any, but it needs a look.

Since behaviour doesn't change, there isn't much for a test to pin down beyond existing behaviour. A quick check should confirm that `IsDirectoryExists` still reflects `Directory.Exists` and that `GetAppConfig` returns what `UpdateAppConfig` wrote. The IIS methods should still return the documented codes, for example 400 for a missing site in `RemoveSite`. The main verification is that the projects still compile cleanly once the directive is removed.